In ShowMagicIcon, the counter that sets each unlocked spell icon's vertical slot is called `num`. The name gives no hint that it counts only the icons actually shown, not every spell in `magicIcon`. That makes the gap-free stacking easy to misread or break. Give the counter a name that says what it counts, and leave the layout and behaviour exactly as they are.

Today ShowMagicIcon walks every entry of `magicIcon`. It acts only on spells whose "Abirty" key exists in PlayerPrefs. For those it activates the icon, runs CheckMagicDo, and sets the TweenPosition target Y to `baseY + num * 110`. Then it plays the tween and increments `num`. Because `num` only rises for unlocked spells, the shown icons stack with no gaps, and the third unlocked spell lands at baseY + 220. The loop index `i` sits right beside `num`, so a reader could easily swap one for the other and bring back gaps for locked spells. I'll rename `num` to `shownCount`. That says exactly what it tracks and sets it apart from `i`. I'd rather do this than change any logic.

The comment explaining the slot rule names the variable, so it has to change to match. Nothing else moves: the 110 step, the x and z components, the cooldown-resume branch and the loop bounds all stay as they are. Other files are getting the same cleanup of vague local names, such as a level roll and an effect counter. This fits that pattern. A test should pin down that with some spells locked, the shown icons still land at baseY, baseY + 110, baseY + 220 in order.